The database backup method in the SQL Server repository declares its command string as empty and then assigns the real BACKUP statement a few lines later. This is needless noise. The aim is a tidier method whose backup behaviour stays exactly the same.

Right now the backup method declares `sqlCommand` as `string.Empty` and then overwrites it with the BACKUP DATABASE statement. Nothing reads the empty value, so the first assignment is dead. The statement itself is a constant literal. The path goes in through the `@filename` SqlParameter, falling back to an empty string when it is null. `ExecuteSqlCommand` runs with `TransactionalBehavior.DoNotEnsureTransaction` because BACKUP cannot run inside a user transaction. I am doing the same kind of cleanup in the data-access mappers, which currently build a Truck, Vessel, Unload or query string into a local and return it on the next line.

The fix is to declare and initialise `sqlCommand` in one statement. I keep it as a named local rather than inlining the literal into the call, because the comments about FORMAT/INIT and the transaction behaviour read better with it apart. The SQL text, the parameter, the `backuped` flag and the try block stay as they are. A test only needs to confirm that a backup to a given file still succeeds and overwrites an existing backup there.